The scripted run's once-a-second status line builds the player's position in a separate temporary string before printing. That extra step clutters a loop meant to be short and readable. The line should stay a single self-contained statement that prints the same text, including "gone" once the player no longer exists.

Today, every 60th frame, the loop stores either `Guy.position.ToString()` or "gone" in a local `player`, depending on whether `Guy` is truthy. It then writes one line with the time, day or night, `ScoreText.text`, the health sprite name, that player string and `GameController.highscore`. The local is used only once, so I want to fold the check into the interpolation hole as `(Guy ? Guy.position : "gone")`. I keep the parentheses because a bare `?:` inside a hole would be misread as a format specifier. Related test code is being tightened in the same spirit, with several checks collapsed into one expression.

The branches now have different types: a Vector3 and a string. I need to confirm the project's C# version accepts this conditional in an interpolation hole, probably by converting both sides to a common type. The Vector3 is also formatted by the interpolation rather than an explicit `ToString()`, which should give the same text, but I should check it. The run quits at frame 60 * 20, so at most 20 status lines print. I want output captured both while the player exists and after it is destroyed, to check the position text and "gone".